Extruding a full ellipse, or revolving one around an axis, gives a mesh with an open seam. The same operations on circles and closed polylines give a properly wrapped surface. A full ellipse is a closed curve, so the resulting surface should wrap around and have no duplicated seam vertex, the same as a circle.

In the extrude path the code samples the curve and then throws away the `closed` value that `Sample` reports. It recomputes it from the entity: `path.Closed || path.Kind == EntityKind.Circle`. The revolve path computes `loop` the same way from `profile`. Only closed polylines and circles count as loops, so an ellipse never does, even when it spans the full parameter range. The repeated seam point stays in, and `Grid` is called with a non-wrapping flag, which leaves a visible gap or doubled edge.

The code prefers the entity kind over `Sample`'s output, probably because sampling can't reliably tell closure. So I'll keep that approach and add one case: `EntityKind.Ellipse` when `CadCurves.IsFullEllipse` says it is complete. Partial elliptical arcs have to stay open, which is why I check fullness and not just the kind. The existing 1e-12 seam-removal check then drops the duplicate. Tests should cover two things: a full ellipse extruded and revolved gives a wrapped grid with no duplicated first and last vertex, and an elliptical arc stays open.